The login action keeps the operator returned by the name and password lookup in a one-letter variable named `m`. This makes the validity check and the session and cookie setup hard to read. Give it a descriptive name, with login behaviour exactly as it is today.

The login method calls `userInfoManageService.GetBaseOperatorByNamePassWord` with the submitted username and password and stores the result in `m`. It returns a failure `Result` if that is null or if `bValid` is false. Otherwise it sets the forms auth cookie from `sGuid` and puts `sName` into the session as "UserName". The logic is fine. The only problem is that `m` says nothing about what it holds, and it is used in several places. This is the same kind of clean-up as renaming the `details` backing field behind `WorkLogDetailId` in `Result`.

I'm renaming the local to `baseOperator`, after its `tBaseOperator` type, at every use inside this method. I'm not extracting helpers or reshaping the checks, because the goal is readability with no behavioural risk. All three messages, the order of the checks and the cookie and session keys stay exactly the same. A test only needs to confirm that bad credentials, a disabled account and a successful login each return the same `Result` as before.